The message business objects still refer to the per-entity DataConstants column-name constants and import the cyviRix.Framework.Scheduling namespace. Both are being retired across the business-object code. The classes must keep compiling and keep mapping fields and truncating headers exactly as they do today.

Today this class reads the Header column's size limit through emap.GetPropertyMaxSize(Message.DataConstants.Header) and cuts a longer value to that length. When it parses the key/value XML, it switches on node.Name using Message.DataConstants.Header and MessageAN.DataConstants.VisitUid. The "Header" case sets anMessage.Note, and the "VisitUid" case parses a Guid. The Scheduling using is probably unused here. Its removal goes with the other message classes, which get the same cleanup.

I am replacing each constant with its literal column name: "Header" and "VisitUid". I am not adding a new shared constants holder. String literals are compile-time constants, so they still work as switch case labels. One thing still needs a look: each DataConstants value should equal exactly these names, because a mismatch would silently break the lookup or the case match. A test should check that an over-long note is still truncated to the Header max size. It should also check that XML "Header" and "VisitUid" nodes still fill Note and VisitUid.